The detailed-settings dialog (FRM_LU41_002) of the sales ranking/trend report no longer builds. The shared criteria module has given several of its members clearer names: the report-kind enum, the own-branch output setting on both the ranking and trend sub-criteria, and the ranking's "exclude zero" flag. The dialog still uses the old names. It needs to use the current names so the project compiles again. The dialog must behave exactly as before: the same title text, initial focus, loaded values and saved values for both the ranking and the trend report.

This dialog reads MDL_LU41_Main.m_Joken when it opens and writes it back when it closes. It compares ReportKind against CriteriaModule.eTyohyoType.Juni in four places. The first picks whether "帳票種別" in the title becomes 順位表 or 推移表. The second picks where focus starts. The third decides which panel is docked or hidden and which sub-criteria are loaded, and the fourth decides which sub-criteria are saved. It also reads and writes SubJokenJuni.Jisya, SubJokenJuni.Jogai_0 and SubJokenSuii.Jisya. In the criteria module these are now ReportKindType, BranchOutput and ExcludeZero, so every one of these references fails to compile.

The fix is a straight rename of each reference to its new name. I could keep the old names as aliases or obsolete wrappers in the criteria module so this form could stay as it is. But that leaves two names for the same setting, and the ranking loader, the trend builder and SalesAnalysisForm are already moving to the new names. A partial migration would only make the code harder to follow. Nothing about control flow or values changes. Juni is still the member used for the ranking branch. The Shown and Nasi comparisons and assignments stay exactly as they are.

Some members must be left alone. The enum JisyaSyuturyoku keeps its name, and so do its members Shown and Nasi. Only the property that holds the value is renamed. SortCd, TopKensu and TokTanCd keep their names. SubJokenSuii.Jogai_All0, the trend report's "all amounts zero" flag, also keeps its name, even though it looks like the ranking's Jogai_0. I will not rename it by analogy, because the criteria module still exposes it under that name. If I guessed, the build would break in a new place.

The save path needs care on one point. It still writes only the sub-criteria of the current report kind and leaves the other kind's values untouched. The renamed comparison has to guard exactly the same branch. Otherwise the ranking settings could be written into the trend criteria, or the other way round. Since only identifiers change, the branch structure stays the same.

Other places need the same update. RankingDataLoader filters M32_TOKSK on BranchOutput and switches the WHERE clause on ExcludeZero. SuiiReportBuilder uses SubJokenSuii.BranchOutput together with the renamed Aggregation, CustomerCodeFrom and ByCodeOrder. SalesAnalysisForm now checks ReportKind against ReportKindType.Juni. Several of these files also switch their import from AppDatabase to MiteRio.FK01. Those files are handled alongside this one. I should still search the whole solution for any remaining eTyohyoType, CHouhou, .Jisya or Jogai_0 references. Code that late binding hides, or code outside the LU41 screens, would not surface until run time.

A test should first confirm the project builds. Then it should pin the round trip for each report kind. For the ranking report, the title should read 順位表 and focus should land on the checked sort radio. Choosing "own branch: no" should store Nasi in BranchOutput. Ticking the zero checkbox should set ExcludeZero, and reopening the dialog should restore both choices. For the trend report, the title should read 推移表, BranchOutput should round-trip the same way, and Jogai_All0 should still follow chkSuii_AllZero. The other report kind's stored values should stay unchanged after saving.